The scheduled-measurement start-time dialog and the online-measurement maximum-time dialog each build their own OK and Cancel buttons. Each also sets the same border style, window flags and title by hand, and the list-selection dialogs do much the same again. The copies have drifted: button widths and positions differ from one dialog to the next. I want all these small confirm/cancel dialogs to look and behave the same, with the same button size, the buttons in the bottom-right corner, and the same title and window style. A later change to those buttons should then only need making in one place.

Today ScheduledMeasurementDialog and OnlineMeasurementSettingDialog both derive straight from Form. Each constructor creates a local OK button and a local Cancel button of 84 by 26, with OK at (48, 44) and Cancel at (136, 44). Each sets ClientSize to 228 by 78, wires AcceptButton and CancelButton, and sets FormBorderStyle.FixedDialog, no minimize or maximize box, no taskbar entry, and the app title from Properties.Resources.appTitle. ListDialog repeats nearly the same block with 82-wide buttons and its own hard-coded positions. This is pure duplication, and it has already let the dialogs diverge.

The cleanest fix is to pull the shared behaviour up into a base class, OkCancelDialog. It owns protected button_ok and button_cancel at 88 by 26, adds them to Controls, sets the accept and cancel buttons, and applies the fixed-dialog chrome and the title. It also needs a placeButtons(width, height) helper that sets ClientSize and puts the buttons in the bottom-right corner, relative to width and height, with a Bottom|Right anchor. I prefer computing the positions over passing explicit points. Every subclass then gets the same spacing for free, and when the form is resizable, as ListDialog is, the anchors keep the buttons in the corner. ListDialog becomes a subclass of OkCancelDialog too, so it keeps its list box and double-click behaviour. It then sets FormBorderStyle back to SizableToolWindow after the base constructor runs.

In this file, both measurement dialogs switch their base class to OkCancelDialog. I drop their local button variables and the duplicated form setup. Each constructor keeps only its own controls (the DateTimePicker, or the label and the NumericUpDown) and ends with placeButtons(228, 78). That keeps the old client size. The buttons do move slightly, though: OK lands at (40, 46) and Cancel at (132, 46), and both are now 88 wide. The input controls stay where they were, at y = 8 and 24 tall, so they should not overlap the buttons at y = 46. The dateTime and result accessors do not depend on the buttons, so they need no change.

One ordering detail matters. The base constructor adds the buttons to Controls before the subclass adds its own controls, so the tab order and z-order change. Focus may land on a button first instead of on the picker or the numeric field. That is probably worth a check by hand, and maybe fixing with TabIndex if it bothers users. Any other Form subclass in the project that builds its own OK/Cancel pair could move onto the base class as well, but that still needs a look.

For tests, I would open each dialog and check three things. First, Enter returns DialogResult.OK and Escape returns Cancel. Second, the title matches appTitle. Third, the buttons sit in the bottom-right corner without overlapping the input controls. For ListDialog, I would also check that it still resizes and that the buttons follow the corner.